A planet owned by the player cannot yet build anything. The build menu offers no working queue: taking an item out of it throws, nothing ever gets worked on, and finished items never turn into docked ships, defence drones or planet improvements. Planet build state is also missing from save games. Planets should keep a short queue of builds that progresses with the population, the happiness and any work boost the planet has. Finished items should take effect, and the queue, the work done so far and what stands on the planet should survive a save and load. The campaigns' planet management depends on this.

Right now PlayerPlanet tracks population, temporary happiness and a launch timer, and that is all. RemoveFromBuildQueue just throws NotImplementedException. There are no queue arrays, no record of work done, and no flags for what has been built. Update grows the population and then returns, so a queued build can never move forward. The build selection popup is being reworked at the same time to list builds for which the planet's CanBuild is true, and a BuildQueuePopup will show the queue with fill times. The planet needs to supply that state and the rules behind it.

I'm giving the planet a fixed int array of MAX_BUILD_QUEUE entries plus a count, a float of work done for each build id, sized by RelativityGame.NUM_BUILDS, and an int array of planet build flags. The starting flags come from the current flow controller through GetStartBuildFlags. Work done is stored per build id and not per queue slot, so that partial progress stays with the build type. When a queued item is removed, its progress moves to the next item of the same kind if there is one. It is cleared only when none of that kind is left in the queue. That means taking out one of two queued colony ships doesn't throw the work away.

CanBuild always allows repeatable builds. A one-off build is offered only while it is neither queued nor flagged as built. The built bits are kept in buildFlags[0], one bit per build id, while buildFlags[1] holds other planet flags such as PBF2_WORK_BOOST. The work rate is population capped at 8000, plus 2000, multiplied by a factor. The factor is 0.8, raised by 0.4 when the work boost is present, and then scaled by GetHappinessAdjust. The comment says this matches how BuildQueuePopup.FillTime counts time, and the two need to stay consistent. Only the item at the head of the queue receives work.

When an item finishes, the result depends on its id. Ship ids up to Build_WormholeShip share their number with Ship.ShipType_*, so they become docked ships directly. The defence drone is a player ship with level 1 lasers. It is put on autopilot and given this planet's position as its target, so it stays around the planet, and the owning god's drone count is incremented. Every other build sets its flag bit, and the work boost also sets PBF2_WORK_BOOST. After that the flow controller gets a BuildFinished notification, which the campaigns can respond to. Ships made on the planet go through UpdateShipLevels. For the player, that function now raises engine, laser, shield and lifespan levels to the invention levels the flow controller reports, taking the maximum so no level is ever lowered.

For persistence, SaveData/LoadData write population, happiness, timer and build data, reading numbers with the invariant culture so that saves don't break under a locale that uses a decimal comma. Only the used part of the queue is written, but every entry of workDone and of the flags is written. Load relies on the arrays the constructor already allocated, and the order in which fields are written must match the order in which they are read. AddToBuildQueue returns false once the queue is full, so the popup has to pay attention to that result.

Tests should check the following. Two colony ships are queued and one is taken out, and the work done stays. A one-off build disappears from the list once queued and again once built. A build at the head completes in the time the rate formula predicts and produces a docked ship. The work boost shortens later builds. A save followed by a load gives back the same queue, work done and flags.